The database test that opens the pending-documents window (PendientesDeRespuesta) for each database type currently creates and drives the form on whatever thread the test runner happens to use. The other window tests are being moved to run on a single dedicated thread with its own message loop. Under Mono, awaits go back to the first thread that created a WinForms synchronization context, so a form built on a runner thread can pick the wrong thread or hang. This test should run the same way the program does, so it behaves the same whether run alone or alongside the other window tests.

Today PantallaDePendientesCargaAmbasPestanasPorTipo prepares the demo database for the given tipoBase, opens PendientesDeRespuesta, and checks the grids on both tabs. It switches the voucher type filters, marks and unmarks everything on the send tab, clears NUMEROLOTE on document 9 and refreshes. All of this runs directly on the xUnit worker thread, with no message loop and no synchronization context set up by the test.

The problem lies in how Mono's WinForms context works. The comment in the new Ventanas module says each await goes back to the first thread that created such a context. If this test is the first to show a form on some runner thread, that thread becomes the target for later continuations, including ones from the web-service tests that wait with Esperar and pump with Application.DoEvents. Those continuations would then go to a thread that is no longer pumping messages. So every test that touches a window has to share the one STA thread that EnVentanas provides.

I could give this test its own thread, or keep a local helper like the old CerrarDialogo in FormulariosTests. Either way there would still be more than one UI thread, and the Mono behaviour makes that fragile. Wrapping the whole body in EnVentanas(Sub() ... End Sub) is the smallest change that fits what the other window tests now do. EnVentanas blocks until the action finishes and rethrows any failure through ExceptionDispatchInfo, so xUnit still reports the original assertion with its stack trace.

I also move Demo.Preparar(tipoBase) inside the lambda, the same way the ServicioWebTests window tests do. That keeps the database setup and the form on the same thread and in the same order as before. The raw UPDATE through Funcion.Funcion stays inside as well, because it happens between two form interactions and must run in sequence with them. This test has no async waits, so it needs no Esperar. The Using block and its assertions keep their exact meaning; only the indentation changes. The theory data, sqlserver and oracle, stays as it is, and each case is queued on the shared thread one after the other.

The assertions themselves do not need to change. The test should still confirm that the response tab shows 4 and 5, and only 7 once NotaCredito is selected. The send tab should show 1, 2 and 3, and only 8 for NotaRemision. The mark-all toggle should change its label to "Desmarcar Todo" and select only NotaRemision rows, then select nothing when clicked again. After the update, the refresh should show 8 and 9. What the change adds is that these results hold no matter which other window tests run before or after it.